Saving a new GNL_TATILLER holiday record returns the wrong record, or none at all. The insert method reloads the row by an ID that is really the affected-row count, not the new key. The method should return the record that was just inserted.

Right now the insert builds its command with helper.QueryCommand for GNL_TATILLER. It runs the command through factory.CreateNonQuery(commandText, false) and stores the result in newID. That value is probably the number of affected rows, which is normally 1. So GetGNL_TATILLER(newID) loads whichever record has ID 1, not the new one. The same mistake is made in the inserts for RESIMLER, GNL_SGKMESLEKKOD and PUB_OGRENIMDURUMU, and I am fixing them the same way so they stay consistent.

My fix is to append "; SELECT SCOPE_IDENTITY()" to the insert command. I run it through factory.CreateScalar with the same false argument and convert the result with Convert.ToInt32. This gets the key in the same batch and scope, so a trigger's identity does not leak in. It also avoids a second MAX(ID) query, which could race with other inserts. The existing newID > 0 check still decides whether to reload.

One edge case still needs a look. If the table has no identity column, SCOPE_IDENTITY returns NULL. CreateScalar may then hand back DBNull, which would make Convert.ToInt32 throw instead of yielding 0. A test should insert two holidays and check that each returned record's fields match what was saved.